On a fresh install, the Lagrangian simulation wizard expects its substance lists, coastline file (Land.xy) and templates in the user's documents under a LagrangianWizard folder. Nothing puts them there, so new users start with missing defaults. The wizard should set this folder up automatically from the files that ship with the program.

At present the wizard constructor creates the session scope and a new GeneralSettings. It then points SimulationGeneralSettings.CoastLine at LagrangianWizard\Land.xy under ConfigurationBase.MyDocumentsFolder. It assumes that folder already exists. The installer probably places the same LagrangianWizard folder beside the executable, but nothing moves it into the user's documents. So on a new machine the default coastline and the other resources point at nothing.

Before the defaults are assigned, I'll build both paths: the user's folder from MyDocumentsFolder, and the shipped folder from AppDomain.CurrentDomain.BaseDirectory. If the user folder is missing and the shipped one exists, I copy the shipped one over with FileHandler.CopyDirectories. I check only whether the user folder exists, because that leaves a user's edited files alone. It also means a partial folder is never refilled, which I accept. If nothing ships beside the program, the copy is skipped and the wizard behaves as it does now. I still need to confirm that CopyDirectories copies recursively and creates the target folder. A test should check three cases: the copy happens on first open, it does not happen when the folder already exists, and nothing is copied when no shipped folder is present.